In ThemeService, the loop that builds the Soft and Outline tint brushes for each role uses two one-letter locals, `a` and `o`, to hold the alphas. It is hard to see which one feeds which brush. Rename them so the code says what each alpha is for. Behaviour must not change.

The code picks two alpha values from IsDark: 0.16 or 0.09 for the Soft brushes, and 0.38 or 0.24 for the Outline brushes. It then loops over Primary, Success, Warning, Danger and Info, resolves each role's colour (falling back to mid grey), and stores Tint(c, a) under role + "Soft" and Tint(c, o) under role + "Outline". The only hint of what `a` and `o` mean is a trailing comment. A reader matching the alpha numbers in the comment above to the brushes has to keep cross-checking.

I'll rename them `softAlpha` and `outlineAlpha`, matching the brush suffixes they feed. This is a pure rename. The values, the role list, the grey fallback and the ".Color" entries for roles other than Primary all stay as they are, so nothing else in the method changes. I'd rather keep the trailing comments than inline the ternaries into the Tint calls, because inlining would put the dark/light decision inside the loop for no gain. Existing tests on the Soft and Outline resource values should pass unchanged. I should probably still check whether anything else in the file refers to these locals.